When a 户记 (HJ) record is looked up on the data-entry form, the matching HC101 value fills in, but the HJ1003 field stays blank or keeps its old value. This holds for both the first and the second lookup. Both fields should fill from the record that was found, so the user does not have to retype a value the system already has.

Each lookup runs a query through hJTableAdapter.FillByWhereClause. When the result table hjlb (or hjlb2) has at least one row, the code copies column 1 of the first row into hC101TextBox (or hC101TextBox2) and does nothing else. Column 0 of that same row is the HJ1003 value, and it is never written to hJ1003TextBox / hJ1003TextBox2. So the form can show an HC101 from one record next to a stale or empty HJ1003. I want to set the HJ1003 textbox from Rows[0][0] inside the same Rows.Count check. That way both fields update together and the empty-result case stays as it is. I should probably confirm that column 0 really is HJ1003 in the FillByWhereClause column order.

The two lookups are parallel, so both need the same fix. Assigning Text here may fire a change handler on the HJ1003 box, and that handler might start the lookup again, so I need to look for a loop. A test should check that both fields show the first row's values when a record matches, and that both keep their previous values when nothing matches.